The scene and effect classes spell out namespaces on almost every attribute and override signature. They write PrisaZo.Scenes.Attributes.SceneInfo, Scenes.Attributes.ExposedProperty and PrisaZo.Utils.LogLineBuilder in full, and a single attribute list can mix the two forms. This is noisy and inconsistent, and it makes the exposed-property declarations hard to scan. The wanted outcome is that these files refer to the attribute and log types by their short names, with the usual imports at the top. Behaviour, property names, descriptions and log read/write order must stay exactly as they are.

In Cones, the class attribute is written as PrisaZo.Scenes.Attributes.SceneInfo. The Rainbow, AutoHue and SceneColor properties use Scenes.Attributes.ExposedProperty, a form relative to the enclosing namespace. BuildLogItem and FromLogItem take PrisaZo.Utils.LogLineBuilder and PrisaZo.Utils.LogLine. The file already has a using for PrisaZo.Utils, so the qualification on the log types is redundant. The attributes have no using at all. Other files such as Jitter and VerticalStripFilter follow the same pattern, and Jitter even mixes the two prefixes inside one attribute list.

My fix is to add a using for PrisaZo.Scenes.Attributes where it is missing and drop the prefixes. I'll add a using for PrisaZo.Utils in the transition files and in the core-scene file that only qualify LogLine and LogLineBuilder. I'm choosing imports over a namespace alias because the short attribute names are what C# attribute syntax is built for. A few other files already import PrisaZo.Scenes.Attributes directly, so that is the established style. I'm leaving fully qualified type references such as ColourFilter.ePresets and System.Drawing.Color in DBaseV alone, because they are not part of this cleanup.

The risk is name ambiguity. A short name like SceneInfo or LogLine could probably clash with a type in another imported namespace, such as Tao.OpenGl or PrisaZo.Media. A clash would show up as a compile error, not a silent change, so a clean build is the main check. Since only name resolution changes, the attribute arguments stay identical and the order of the Append and Read calls is untouched. A test that round-trips each touched scene through BuildLogItem and FromLogItem should still pass. So should one that enumerates the exposed properties by reflection and checks their names and descriptions.